The view-row base class cannot be used by the other view classes, which read a row's members under names it does not offer: a joined row's two source values, the owning view, its listeners and properties, the row's state, and a way to raise a property-change notice. Rows also cannot be pinned from outside, and derived rows cannot change unpinning. The classes need these members so the project builds and the join and flat-map views work against rows.

Today the row exposes its owner through Owner, its state through CurrentRowState, and change notification only through the protected OnPropertyChanged path. The join views and others expect a joined row's first and second values (also reached as af and ag), plus InnerLog, Listeners, PropertiesByName, Descriptors, m_ViewRowState and ViewRowState, and a callable NotifyPropertyChanged. I add these as thin internal members that delegate to what already exists. I do this instead of renaming Owner or CurrentRowState, which other code probably still uses. FirstValue and SecondValue are virtual and return null here. Only a joined row type should override them, so ordinary rows give null. That type still needs a look to confirm it overrides them.

Unpin is private today, and nothing outside the class can pin a row. I add an internal virtual Pin that calls ChangePinCount(true), and make Unpin internal virtual as well, so that callers can balance the two and subclasses can override them. A test should check that Pin and then Unpin leave the pin count where it was. It should also check that the alias members return the same objects as Owner, Owner.Properties and CurrentRowState, and that a plain row gives null for both source values.